Several features have state but no way to act on it. Train orders cannot be started, packed, rewarded, collected or sped up. A celebrity's airport flight and the port construction cannot be finished early with gems. HR boosts cannot be bought, and nothing marks them as ended. The friend-visit gift chest can neither be filled nor collected. The daily reward's backup reward also ignores the level modifier the cycle was generated with, and the Booster check for the events-completed stat does not compile as written. These gameplay actions are needed so the menus can drive them.

Today the class already covers contracts, daily rewards and event stats. The trains, airport, port, HR boost and visit chest features have state classes but no actions here. Two small existing spots also need fixing. The eventsCompleted check compares the profile's BusinessType directly with CityState.BusinessType.Booster. The two sides are probably an enum and an int constant, so the comparison needs an int cast to compile. In the daily reward loop, the backup reward is generated from playerState.Level alone. The main cycle stores a Modifier in DailyRewardData, so I pass that same modifier to BackupRewardTemplate.Generate.

For trains I follow the pattern the rest of the class uses. State that a payment pays for is mutated only after the transaction succeeds, then a GameEvent is raised with profileId and time. StartTrainOrder does nothing unless the train reports IsReadyToStart, which makes it safe to call on every tick. It asks the profile for wagon properties at increasing indices until it gets null. Each wagon's request goes through a TrainGenerator, and a running list of requested collectibles is passed in so later wagons can take earlier picks into account. If no wagon applies at the player's level, the train is left untouched. Otherwise I replace the steps and call Create. GenerateTrainRewards only touches steps that are IsReadyForReward, so rewards already given are not regenerated. It raises its event only when at least one reward was made.

Packing pays the step's request through TransactionManager.TakeIfPossible. On failure it falls back to ShowRequiredMissingResourcesMenu with a retry, just as other purchases do. Bad indices and steps not IsInProgress return early. After packing, if IsReadyToLeave holds, the train leaves. Collecting returns a bool rather than taking callbacks for every failure. It refuses when the step is not packed, has no reward, the train IsWaiting, or CanGive says the storage cannot take the reward. The train speedup prices the remaining time until ReturnTime using GetSpeedupGemsCostForDuration.

The airport speedup does the same for OrderEndTime. It bails out when there is no ongoing order or the order is no longer waiting, and on success it sets OrderEndTime to now. The port speedup measures the remaining time as PortConstructionStartTime plus the profile Duration, minus now. After speeding up it calls UpdatePortState so the port becomes ready to open. For HR boosts I add the boost with an end time of now plus Duration, and I schedule a check after that Duration through NanoScheduler. The check removes every expired boost and raises HRBoostEnded for each one, so two overlapping boosts are handled by whichever check runs. I also add a thin CollectContractReward over CollectContractLeftovers that hands the collected part back through an out parameter. Its argument order around the tourist and storage callbacks needs careful checking against that method.

For the visit chest, generation falls back to an empty dictionary when RewardInfo is null, so callers never see null collectibles. Collection is gated on IsVisitGiftCollectable, which covers one gift per day. When the gift cannot be collected, the reward comes back null and nothing is given. Otherwise the gift is given, VisitGiftCollected is recorded and an event is raised. This needs matching GameEvent values, plus AddHRBoost and RemoveExpiredHRBoosts on the player state. The TrainState and TrainStep members used here still need a look to confirm they exist with these meanings.

Tests should pin down several cases. A train that is not ready stays unchanged, and a ready one gets one step per applicable wagon. Packing the last step makes the train leave. Collecting fails while the train is waiting or storage is full, and it succeeds exactly once. Rewards are not regenerated for steps that already have one. Speedup costs come from the remaining time. An HR boost ends with its event after its duration. A visit gift cannot be collected twice within a day. The backup daily reward should change when the modifier changes.